The theme download screen needs stronger checks, and a couple of failure paths are not covered. For a theme whose pack is not yet downloaded, the screen should offer a download button. While the download runs, it should show progress instead of the button. If the pack is refused because its checksum is wrong, the button should come back so the user can retry. A theme file that the server does not have, answered with an error status, must end the theme's loading state rather than leave it loading forever. The config should also give a theme's challenge set by name, and nothing for an unknown name.

The existing test for a damaged download opens the theme panel for "night", calls OnDownload, and waits for the progression to rise and fall back to 0. It then confirms that nothing was cached and retries with version 3. It never looks at what the panel shows during this. Night is owned with its info pack present, so the screen it checks is probably not the one a user sees before the pack is downloaded. I want the test to set up that screen first. I set night.hasThemeInfoPack to false before showing the panel, and I put it back to true in the finally block so later tests still see night as it was.

On that screen the test should pin down three things. First, downloadBtn is active before the download starts. Second, a couple of frames after OnDownload, downloadProgress is active and downloadBtn is hidden. Third, after the MD5 mismatch has brought progression back to 0 and nothing is cached, a couple of frames later the button is active again. That third check is the one that matters most. A refused download that leaves the progress bar up, or leaves the button hidden, blocks the retry with no way out. I use Game.Step(2) before the second and third checks because the panel probably refreshes its state on a later frame, not inside the call itself.

The second gap is a server error. The test server's serve helper currently answers every path with status 200 and an empty body when no key matches. That means a missing file looks like a successful empty download, and the error path can never be reached. I want unknown paths to get a 404, and matched paths to get 200. With that in place, I call night.loadSelectFile on a select URL the server does not hold. The test asserts that isLoading is true right after the call and then waits until it is false. If the loader only clears isLoading on success, this wait times out. That is exactly the hang I want caught, and the product code probably needs to handle a non-success status by ending the load. I still need to check how the loader reports errors before changing it.

That extra request changes the record of what was asked. The expected order now has "/android/themes/1/night.select" between the version 2 pack and the version 3 pack. The rest of the retry stays as it is: version 3 is fetched and cached under its MD5, and the version 2 file is not kept. The cache folder holds only the version 3 file, with the right bytes. Because the 404 change applies to every test that uses serve, I need to confirm that no other test depends on unknown paths returning 200 with an empty body.

Separately, the unlock test already has nightUnlocks from the config. I want ThemeConfig.getChallenges("night") to return nightUnlocks[4] itself (checked with Assert.Same, not just an equal copy), and getChallenges("nosuch") to return null rather than throw. If that lookup does not exist yet, or throws on a missing key, it needs adding or adjusting to match.

The edge cases are covered by these checks. A refused download still lets the user retry, an error status still ends the loading state, and a lookup by an unknown name returns null. Restoring hasThemeInfoPack in the finally block keeps a failed assertion from breaking other tests.